The scanning commands still reference the CommandGranularity enum under Brimeto.Vce.Interfaces.Client when they call AddBeginMark and AddEndMark. That enum now belongs in Brimeto.Vce.Core, alongside the transaction types. These call sites need to point there so the UI project builds and undo grouping keeps working.

In this command, the undo block opens with currentProj.TransactionManager.AddBeginMark(Brimeto.Vce.Interfaces.Client.CommandGranularity.BasedOnMethodCalls, Caption). The rest of the project is moving its begin and end marks to Brimeto.Vce.Core.CommandGranularity, the namespace where TransactMethodCall and the transaction manager already live. If this one call stays on the Interfaces.Client path, it probably no longer compiles against the updated transaction manager signature. I only need to change the qualifier and keep the member, BasedOnMethodCalls, which the sibling region command also passes to AddBeginMark.

I am writing the full name rather than adding a using directive. That matches how the other commands spell it, and it avoids ambiguity if both namespaces are still referenced. The paired AddEndMark further down this method probably needs the same treatment, so I'll check it and search for any other leftover Interfaces.Client.CommandGranularity references. The behaviour should not change: a test only needs to show that the command still produces a single undoable step with its caption.